The Celtic tree horoscope gives Buk to every birthday from 22 December to the end of the month, so people born between 23 and 31 December get the wrong tree. In the Celtic tree calendar Buk is a single-day sign on 22 December, like Dub, Bříza and Oliva, and Jabloň covers the last days of December into 1 January. The December mapping and the class description need to say this.

In the December branch of ZnameniHoroskopu in the Keltsky class, the rules run as follows: day 1 goes to Jasan, 2–11 to Habr, 12–21 to Fikovník, and every day from 22 on goes to Buk. The inline comment says this is a deliberate wrap into Jabloň on 1 January, and the class summary says Buk has one window starting 22 Dec. Both are wrong for the calendar, where Buk owns only 22 December and Jabloň runs from 23 December through 1 January. So the fix is to match day 22 exactly for znameniBuk and to send day 23 and later to znameniJablon. This keeps the same chain of independent if-statements the case already uses, rather than restructuring it into else-ifs.

The edge days to check are 21, 22, 23 and 31 December, and 1 January, which should still give Jabloň from the January branch. I should probably also look at the Buk sign's text or page, in case it describes a December range. The summary comment needs rewording so Buk is listed with the single-day signs. A test should pin 22 Dec to Buk, and 23 and 31 Dec plus 1 Jan to Jabloň.